The "open the debug room, tap some buttons, switch to a bottom tab" sequence is copied across many test files, each with its own waits and assertions. Tests should share one consistent way to do this, so that timing and failure reporting don't drift between them.

This file's DebugRoomThenPowerUp goes through its local Tap helper for four steps. It taps bottom tab 7 with a 5-second wait, then ButtonDebug, then each requested Layout_DebugRoom button, then tab 2 with a 5-second wait. Other test files repeat the same walk with different waits, sometimes 3 seconds and sometimes 2. ShopShelfTests already has a static DebugRoom, but it always returns to tab 1, so it does not fit here.

I'll put the walk on GameRun as DebugRoom(thenTab, buttons). That is better than widening the ShopShelfTests helper, which would leave other test classes depending on shop tests. The method asserts every tap, passes the button name as the failure message, and uses fixed waits. This call site then becomes run.DebugRoom(2, buttons), and the Layout_PowerUp assertion stays as it is. The waits here may differ slightly from what the Tap helper used, so the check that matters is that Layout_PowerUp is still active afterwards. Every other duplicate, including the ShopShelfTests static, has to move over as well.